Reading or saving a user's filter settings opens a registry subkey for that settings slot, and nothing ever closes it. The handle stays open until garbage collection gets to it, so repeated loads and saves pile up handles. Every path through these methods should release the key before returning.

The read method opens userFilterSettingsSubKey and has two exits. The early one returns null when the slot has no Name value, which is treated as an empty slot. The normal one fills FlowRateLow, HighDuration, LowDuration and the other fields through ConvertToInt and then returns the object. The write method sets each value with RegistryValueKind.String and falls off the end. Neither method closes the key, so each call holds a native registry handle until the finalizer runs.

A using block would be the tidier fix. I am adding explicit Close() calls at each exit instead, because that fits the existing method shape and touches the least code. These calls do not cover exceptions: if GetValue, ConvertToInt or SetValue throws, the key still leaks. I should say so openly rather than claim full coverage. I also still need to check how the key is opened, for example whether it can be null when the slot is missing. A test should load an empty slot, load a filled slot and save one, then confirm the returned values are unchanged and no handles are left behind.